In the parrot minigame script, icon child indices are read through explicit int casts when the icons are shuffled and when a clicked icon's item index is looked up. Those casts clutter the code and suggest the property is not an int. Clean them up without changing any behaviour.

The shuffle loop in RainingOnParrot swaps child indices between entries of iconsToClick. It reads CurrentChildIndex with an (int) cast, and it passes a cast value into setCurrentChildIndex. The click handler does the same when it computes itemsIndex from target.CurrentChildIndex. Removing the casts only compiles cleanly if CurrentChildIndex already yields an int, so the first thing I need to do is look at the declaring type and confirm that. If it is something like a float or uint, dropping the cast would be an error or a narrowing change, and I would stop.

Assuming it is an int, the edit is cosmetic. The swap logic, the rng.Next(shuffleCount) bound and the canBeClicked early return all stay as they are. Because no other code file changes alongside this one, I should also look for any other places in the project that cast this property, so they can be tidied in the same way. No new test is needed beyond checking that the shuffle still permutes the icons and that clicking an icon still selects the matching item.